The spellbook transfer code builds its per-stack delta with explicit `new ValueTuple<ItemDrop.ItemData, int>(...)` calls. This is noisy and out of step with the cleanup going on elsewhere, where fully spelled-out tuple constructors and namespace prefixes are being replaced with shorter forms. The delta computation should read the same way as the rest of the code, and its behaviour must not change.

Today the delta list is built from `after`, keeping each item whose stack grew relative to `before` (a new item counts from 0) and projecting it into an explicit `ValueTuple<ItemDrop.ItemData, int>`. The check that follows reads `pair.Item1` and `pair.Item2`, compares name, quality and world level against `result`, and sums `Item2` against `scope.Requested`. The fix is to use tuple literal syntax, `(pair.Item, pair.Count)`. This is only a change in how the code reads. The other files are getting the same treatment: tuple literals in `ILMatch.Locals`, and dropped `System.`/`HarmonyLib.` prefixes.

The literal infers the element names `Item` and `Count`. The `Item1`/`Item2` names stay valid on the same `ValueTuple<ItemDrop.ItemData, int>`, so the validation line can stay as it is. I could rename those uses to `.Item`/`.Count` for readability, but I'll keep this change minimal. Whatever consumes `delta` further down should probably still compile, but it needs a quick look. A test should pin down the example in the comment, before {A:3} and after {A:5, B:2} yielding {A:2, B:2}. It should also cover rejecting a grown `result` whose credit differs from its full stack, and a total above `scope.Requested`.